On the MOR schedule results screen, changing the quantity of a manufacturing order only affects that one order. The sub-orders generated for it, such as semi-finished goods orders that list it as their parent, keep their old quantities. The grid then shows an inconsistent plan, and users have to correct each dependent order by hand. When a parent's quantity changes, every order beneath it in the results should be rescaled to match, at any depth, and the grid should show the new values. This keeps the scheduled tree consistent before it is confirmed.

Today the schedule results events class reacts to grid interaction through its handlers, but nothing carries a quantity change from one order down to the orders that depend on it. The results model holds a flat list of orders in model.Results.Results. The parent–child relation exists only through each concrete ManufacturingOrder's Parents collection. So the cascade has to be worked out from that collection and cannot rely on the grid's layout.

I want a recursive routine that takes the new quantity, the parent order, the model and the SAPbouiCOM DataTable behind the grid. It first computes coeff as newQty over the parent's current U_Quantity. This has to happen before U_Quantity is overwritten, because children with no matching item line on the parent are scaled by that ratio. The stored quantity then comes from ItemUtils.Technology.GetSubChildQty, driven by the U_MrpInSemiCr setting in @DORBEFEN_CONFIG, and not from the raw input. The grid cell, however, receives newQty as entered, so the two can differ. After that, if the UDO reports RecalcRequired, I call RecalcFormulasNew. This must run before the children are visited, because child quantities are read from the parent's recalculated item U_Result values.

For each order whose Parents contains this parent, I look for item lines on the parent with the same U_ItemCode and U_Revision. A second flag, U_SumSemiFG, is read with the parent's token and decides how those lines are used. When it is on, the matching lines' U_Result values are summed, so lines of 10 and 5 give 15. When it is off, only the first matching line counts. If no line matches, the child gets its own U_Quantity times coeff. Each child is then recursed into with its new quantity, so a whole sub-tree follows the change. Deriving child quantities from the parent's recalculated lines is better than scaling everything by the ratio, because yields and formulas in the bill of materials can make the relation non-linear. The ratio is only a fallback.

There are edge cases to keep in mind. An old quantity of zero makes coeff infinite or NaN, and that feeds into any non-matching child. The grid row is found by IndexOf on the results list, which assumes the grid rows line up one to one with that list. If the order is missing, IndexOf returns -1 and the SetValue call gets a bad row index. A child that lists the same parent twice is still visited only once per pass over the results, because the filter uses Any. The two config reads use different tokens, String.Empty for one and ParentMor.Token for the other, which is worth knowing when reasoning about transactions.

Beyond this method, the file needs using directives for System, System.Linq, System.Collections.Generic and the Core UI, Database, Forms and Core namespaces. Whichever handler reacts to a quantity edit in the grid still needs to call the routine, and I need to check that it exists or add it. Probably it should also freeze the form around the update.

A test should check four things. Changing a parent updates the grandchildren through the recursion. The sum and first-line modes give different child quantities when duplicate item lines exist. A child with no matching line is scaled by the ratio taken from the pre-update quantity. The grid's Quantity column for each affected row matches what was written.